Several WebDAV/OWA and Graph sending paths fail in avoidable ways. Logins fail when the user name or password contains characters such as "&", "=" or "+", because they go into the form body unescaped. A folder-lookup response without the expected node crashes with a null reference instead of falling back to the mailbox URL. The Graph upload-session check runs even when no mail object is set. The follow-up request after storing a message builds its header from the stored message URL instead of the mailbox URL. All of these should work reliably.

Today the login body comes from string.Format with server.User and server.Password inserted raw. Any reserved form character in either value splits or corrupts the fields, so authentication fails for otherwise valid credentials. Wrapping each value in WebUtility.UrlEncode fixes that, and I leave the target URL argument as it is. The folder lookup calls SelectSingleNode and then reads InnerText straight away. If the node is missing, that throws a NullReferenceException, and QueryFolderUrl only catches WebException. Returning string.Empty when the node is null means the caller should use the mailbox URL. I still want to check that the caller really treats an empty string that way.

In the Graph branch, HasLargeAttachments is evaluated whenever UseSessionFileInGraphApi is set. I guard it with mail != null first, so the short-circuit skips it when there is no message and that case goes on to the normal path. For the second WebDAV request, the header value comes from GetWebDavUrl() instead of text2. CreateRequest(text2) still targets the stored message. The comment above it says both requests must use the same text2, which no longer matches, so it needs rewording.

The same four fixes are needed in the sibling sender classes. I will check the files not listed for the same patterns. Tests should cover: a password with "&" and "=" encoding correctly in the body; a response without the folder node giving an empty string and not an exception; UseSessionFileInGraphApi with no mail not throwing; and the second request's header built from the mailbox URL.